The UL body row stays in the Loading state after its messages are copied successfully, so it keeps showing as loading even though the data is ready. It should leave Loading once the copy succeeds, like the other body rows do.

In BodyULRowTemplateViewModel the load path copies RowModuleInfo.Messages into RowMsg inside a try block. Nothing there moves FetchCardDataLayoutState out of Loading. The class summary even says the layout state stays Loading after a successful copy. That is the bug: the view bound to this state probably never swaps its loading indicator for the content. The summary also claims the row follows the same loading rules as the other body rows, so I should probably check how the sibling view models clear their state.

The fix I want is small. Right after RowMsg is assigned, still inside the try, I set FetchCardDataLayoutState to LayoutState.None. The state then only resets if the copy did not throw, and the catch path keeps its current handling. I also update the summary comment so it says the state leaves Loading. A test should load a row with valid messages and assert that the state ends as None and that RowMsg holds the module's messages. A second case where reading Messages throws should show that the state is not reset to None.